Enemies with short-range attacks are treated as able to reach the player even when they stand in the back row, because the reach check only restricts middle range. Short range should follow the same rule as middle: it reaches only from the front row or while an enemy is moving forward, and long range always reaches. The enemy attack also passes its target to the action controller in a form that no longer matches what the controller reads. Leftover per-second debug logging in the enemy update loop should go as well.

In CheckArrivesAttack, only eAttackRange.Middle is gated on placement being Forward or PreForward. Whatever happens to Short after that branch isn't visible here, but the old comment says Short "never counts here", which means short-range enemies don't go through the front-row test at all. That contradicts how a short attack ought to work. The obvious fix is to widen the condition so Short and Middle share the placement check, and to rewrite the comment to say both reach only from the front row or while moving forward, with Long always reaching. Adding a separate Short branch would just repeat the same test. A test should pin down that Short and Middle return true for Forward and PreForward and fail for other placements, and that Long is unaffected. The fall-through behaviour for any other enum value should probably be checked too.

In the attack routine, the Hashtable currently holds "target" set to the BattleChara itself. I'm changing it to "targetTrans", set from nowAction.targetList[0].modelRootCtr.baseTrans, so actionCtrl.Attack gets the transform it works with. The Attack side probably changes to read that key, and any other caller that still sets "target" needs a look. modelRootCtr could be null on the first target, so I should confirm it is always initialised before an attack can start. An empty targetList would already throw in the existing code.

The two Debug.Log calls that fire every 60 frames in the two state-handling blocks are leftover diagnostics. Removing them doesn't change any branch logic.